In offline or local play, the name labels currently behave as if warmup or countdown were running whenever the game state is WaitingForPlayers or CountDown. They then show labels for every nearby player. That warmup labelling only makes sense in a networked match. Outside one, only teammates should be labelled, and only after they have dropped.

Right now `teamGame` is true whenever `ClientGameHandler.CurrentGameState` is WaitingForPlayers or CountDown. When it is true, the code skips the teammate-only branch and labels every nearby player. Later, in the teammate loop, the same state check lets a teammate's label show even if `HasDropped` is false. In a session that is not a network match, the state can probably still read WaitingForPlayers or CountDown, so everyone gets labelled as if it were warmup. I'll gate both checks on `PhotonServerConnector.IsNetworkMatch`. Only a real network match in those states counts as warmup. Outside one, the code falls back to labelling only teammates who have dropped.

The two state checks are written separately, so I have to change both the same way or they will disagree. That means the early `teamGame` test and the later check on the hidden teammate label both get the network-match guard. Folding them into one helper would be tidier, but guarding each check directly keeps the change small. The code's comments about warmup and countdown still hold, because they describe the networked case. A test should cover three cases in WaitingForPlayers and CountDown. With the match flag off, only dropped teammates are labelled. With it on, all nearby players are labelled. In other states, behaviour is the same whatever the flag says.